When the database already exists and the provider is not SQL Server Compact, the data access layer still sets up a Compact connection factory. SQL Server backups also fail because they are issued inside a transaction. Separately, a helper that opens a connection never releases it. All three should behave correctly for full SQL Server.

In the constructor's branch for an existing database, the else path sets Database.DefaultConnectionFactory to a SqlCeConnectionFactory built from _provider. The comment admits that both branches install the Compact factory whatever the provider, so a SQL Server setup gets the wrong factory. I'll use SqlConnectionFactory fed with _connectionString, because the SQL Server factory takes a base connection string, not a provider name. The backup path calls ExecuteSqlCommand with "BACKUP DATABASE @dbName TO DISK = @address". By default EF wraps that in a transaction, and SQL Server refuses BACKUP inside a user transaction. Passing TransactionalBehavior.DoNotEnsureTransaction avoids this without changing the SQL or its parameters.

In the list-building method, the try block's exceptions are swallowed and the connection is never disposed. I'll dispose it in a finally block after the catch so the connection is released on both paths. I'm not switching to a using block, since the connection is declared outside the try. Tests should check three things: a backup against SQL Server succeeds and writes the file, the non-Compact provider ends up with a SqlConnectionFactory, and the connection is disposed even when the query throws.